The battle panel setup never builds its army lines. When the panel initializes, none of the army entries get their bar and rate info created, so army bars show no titles, colours or percentage units. Even if setup did run, it would crash on the colour and unit text arrays. Army lines should be initialized for the first 44 slots, within the army array's size, and every data bar should be configured without errors.

The outer loop starts `i` at 1, runs while `i < -113`, and steps by `i + 0`. The condition is false at the start, so the body never runs. The inner loop over `k` has the same shape (`k < -7`, step of zero), so it would never run either. Had these loops been "fixed" only by their conditions, the zero step would loop forever. The body also has its own faults. `colors` is allocated with length 0 and then `colors[0]` is written. `units` is length 0 and `units[1]` is written. Both would throw an index-out-of-range exception on the first pass.

I'll make the outer loop count `i` up from 0. It stops at 44 or at `battleScene.armys.Length`, whichever comes first, so a smaller array can't be overrun. The inner loop will walk `k` from 0 over `armyData.Length`, so the bound comes from the data and not from a magic number. `colors` will get length 1 and `units` length 2, matching the highest index each one writes. The loop also reads `battleUnits[i]` and `armyRateData[k]`, and I'm trusting those to be at least as long as the bounds I use. That probably needs a check. A test should confirm that after setup the first slots (up to 44) have a non-null `armyLine` and fully set-up bar data with no exceptions, and that the `i >= 7` branch is actually reached.